The transfer settings dialog uses number spinners for the upload and download speed limits. These spinners only enforce a minimum of zero. Whatever they hold is passed straight through, so the rules the transfer speed policy applies to limits never run in this dialog, and the user gets no explanation when a value is out of range. The two limit fields should accept typed text. On save, each limit should be checked against the same policy used elsewhere. If a value is not valid, the user should see the policy's own message and nothing should be applied.

At the moment ShowTransferSettingsAsync builds three NumericUpDown controls. The upload and download ones have Minimum = 0, Increment = 100 and FormatString "0". On save the method casts their decimal Value to double, using 0 when the value is null, and returns it in TransferSettingsResult. The only checks on a limit are the spinner's own clamping. TransferSpeedPolicy in S3Lite.Core.Services already has IsValidLimit, which produces an error message, and FormatLimit, which renders a limit as text. The dialog bypasses both, so the UI and the policy can disagree.

I'm replacing the two limit spinners with TextBoxes seeded from TransferSpeedPolicy.FormatLimit. That way the initial text matches how the policy prints a limit. I'm not adding more spinner bounds, because that would copy the policy's rules into the UI, and the user would never see the policy's wording. On save I parse each field with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so the result doesn't depend on the machine's locale. Text that doesn't parse becomes NaN. I'm relying on IsValidLimit to reject NaN with its own message rather than writing a second error string; that still needs confirming. The first invalid field opens an InfoAsync dialog with the error, and the method returns null, so nothing gets applied. The concurrency spinner stays as it is. The file also needs System.Globalization and System.Linq available for the parsing and Select; I'll check whether they're already imported.

The app test that opens the dialog finds three NumericUpDown controls and sets their values. It has to change to type strings into the TextBoxes. It should pin down three things: valid text is applied and kept in preferences; an invalid or non-numeric entry shows the policy message and leaves the current settings unchanged; and the dialog can be reopened and saved again afterwards.